When the catch-up progress dialog opens while another process, such as the link editor, already holds the shared processing slot, pressing Cancel still breaks things. It flags post-processing as cancelled, and closing the dialog clears the slot, so the other holder's run is disrupted. Cancelling a dialog that never started anything should leave the slot and its run untouched.

Right now the progress form claims the slot only when IPCInfo.CurrentProcess is None. In that case it sets the slot to PostProcessor, runs the process and enables the timer. Otherwise it just waits. But btnCancel_Click always sets IPCInfo.CancelPostProcessing to true, and frmProgress_FormClosed always resets CurrentProcess to None, as its comment says, "on every close". So a waiting dialog that gets cancelled or closed tells the run it never owned to stop, and it frees a slot that belongs to someone else. I want the form to remember whether it claimed the slot, using a private _started flag set next to the assignment to PostProcessor. Both the cancel flag and the release then depend on that flag. I'm choosing this over comparing CurrentProcess to PostProcessor on close, because a different PostProcessor owner could hold the slot. Ownership is the real question here.

The test sets CurrentProcess to LinkEditor and shows the dialog. A WinForms timer clicks the first button on any other open modal form. The comment suggests this answers a demo message, which is probably a trial prompt worth checking. Otherwise it clicks the progress form's button, which cancels. The test then checks that CurrentProcess is still LinkEditor and that CancelPostProcessing is false, and it resets the slot to None in a finally block.